The generated reflection class for the engagement protos does not build. The type-info entry that registers `EngagementEvent` passes one more trailing null than the `GeneratedClrTypeInfo` constructor accepts, so no overload matches. Anything depending on the engagement entities cannot compile, and the engagement file descriptor can never be initialised. I want the `EngagementEvent` registration to match the constructor shape used by the other generated reflection classes in the project, so the library builds and the message's descriptor loads.

The static constructor of `LorlaVelEngagementReflection` builds the file descriptor from the embedded descriptor data and its imports: Timestamp, Struct, the global enums, the types, and the customers reflection. It then registers a single message, `EngagementEvent`, with its parser, its property names and its oneof names. After those two arrays it passes four nulls. The `ServiceUrls` registration in the other reflection class passes only three nulls after the same two arrays. That three-null form is probably the argument count the Google.Protobuf constructor expects, with nested enums, extensions and nested types all empty. With four nulls the call does not resolve.

The fix is to drop one trailing null so the call takes the three-null form. `EngagementEvent` declares no nested enums or types here, so none of those slots needs a real value, and leaving all three null matches the sibling file. I am not touching the property or oneof name lists. Their order has to stay aligned with the descriptor data, and reordering them would break reflection access to the fields.

Other things still need a look. Related generated code is moving `ExpandableEntityBase` and the enum and types reflection classes into the `lorlaVel.Entities` namespace. The unqualified `VsfGlobalEnumsReflection` and `LorlaVelTypesReflection` references in this dependency array need checking so they still resolve from this namespace. A test should touch `LorlaVelEngagementReflection.Descriptor` and assert that it contains an `EngagementEvent` message type. That would show that type initialisation succeeds and that the dependency array matches the embedded imports.